Saving the edit-hosts window overwrites every finding's report name with the row's report name, even when the user never touched that field. Hosts whose findings came from different reports lose those distinct names. The report name should only be written when it was actually changed in the row.

Right now SaveResultsCommand copies each edited row back into its host. It then loops over the host's Vulnerabilities and sets both Host_name and ReportName from the row on every finding. The row holds a single ReportName, probably seeded from one of the findings. So if a host mixes findings from several reports, saving even an unrelated edit, like Operating_system, flattens all of them to that one name. Host_name can stay unconditional because it is the host's identity. ReportName cannot.

I'll compare the row's ReportName against the first finding's ReportName before copying properties, since CopyProperties runs first. Only when they differ do I write it to every finding. Using FirstOrDefault with null-propagation covers a host with no findings. This probably matches how PopulateHosts seeds the row, but I still need to check that. The test should edit one host's name and report name and expect both on all its findings. It should then edit only the OS of a host whose second finding has a different report name, and expect both report names to survive.